The headless host's `click NAME` command only reaches Buttons, and it fires them even when they sit under a CanvasGroup that is faded out or not taking input. The options panel is about to gain music and sound toggles, language flags and a delete-save entry. Tests need to flip those toggles by name, and they must not be able to press controls that a player could not touch. A click should behave the way the EventSystem would pass on a real touch. The temporary `dbg` and `find` console commands should also be removed now that their debugging job is done.

Today `Click` searches the live objects for active GameObjects with the given name. It takes each one's `Button`, keeps the last that is active, enabled and interactable, invokes `onClick`, and then steps one frame. Two things are wrong with that. First, only Buttons are found. The options panel is getting `Toggle` components for music and sounds, wired through `onValueChanged` to `AudioButtonControler.OnClic`, and `click Music` would report "no active button". Second, nothing checks whether a CanvasGroup above the control blocks input. The options panel sits under `OptionsFader`, a CanvasGroup. When that fader is hidden, the panel's controls can still be active in the hierarchy while a real player cannot reach them. The host would still click them, so a test could pass on a path no player can take.

For the first problem I look up `Selectable` and not `Button`, and then branch on the concrete type. A Toggle gets its `isOn` flipped. That goes through Unity's own setter, which raises `onValueChanged`, so the persistent listener runs the same way a real tap would run it. A Button still gets `onClick.Invoke()`. I considered sending pointer events through `ExecuteEvents` instead, but the host has no EventSystem raycasting set up, probably. Direct invocation matches what the code already does, and it stays predictable. Any other Selectable type is matched but does nothing. That is acceptable for now, and it still steps a frame.

For the second problem I walk up from the target's transform to the root, checking each `CanvasGroup`. If any group has `interactable` or `blocksRaycasts` false, the target is unreachable and it drops out of the candidate filter. Unity's real rules are subtler because of `ignoreParentGroups`. A child group can ignore its parents for interactability and for raycast blocking. I think the stricter check is the better choice for a test harness: wrongly refusing a click shows up loudly as a failed test, while wrongly accepting one hides a bug. If a scene relies on `ignoreParentGroups`, this will need another look. Alpha is not checked. A group at zero alpha that still blocks raycasts counts as reachable, which is also how the EventSystem behaves.

Putting reachability inside the `LastOrDefault` predicate matters. If two objects share a name and the last one is blocked, the click goes to the reachable one rather than failing. Exceptions from listeners are still logged and swallowed, and the frame step still happens after a successful click.

The `dbg` and `find` commands reach into `Player` private fields by reflection and print position dumps. They were scaffolding, and they would break silently whenever those fields change. I remove them. The usage text in the default branch already leaves them out, and `click` and `screen` stay as they are.

Tests should cover several cases. A Toggle reached by name, such as `Music`, should change state and should reach its controller. A Button under a fader whose group is non-interactable should return false and leave the screen unchanged. Once the fader opens, the same click should succeed. The language flags and `DeleteSave` are named via `ClickOn`, and are worth one click each to confirm they resolve.